The managed wrapper for the multi bake-light manager cannot create hosts or textures, and cannot give back the runtime host or texture for an id. Callers, tests among them, can reach these objects only through the static bridge, so they cannot confirm that an id returned from host creation refers to a real host object held by the manager. I want the manager wrapper to offer host and texture creation by voxel count and size or by slot and resolution. It should also look objects up by id and give nothing back when the native side holds no object for that id.

The manager wrapper has other invoke wrappers that follow one pattern. Each one places pointers to the arguments in a stackalloc'd array and calls il2cpp_runtime_invoke against a stored method-info pointer with the object's own pointer. It then raises any native exception. There is nothing yet for creating or looking up hosts and textures. The bridge is being given static CreateHost, CreateTexture, BakeHost and related methods. A test wants to show that the id the bridge returns maps through the manager to the same host object, so the manager needs instance counterparts.

I'll add four instance methods. CreateHost takes a Vector3 voxel count and a float voxel size. CreateTexture takes a slot index and a Vector3Int resolution. The bridge version splits the resolution into three ints, but the manager's native signature takes the Vector3Int, as its method-info name shows, so the wrapper matches that signature instead. Both return int. I unbox the result with il2cpp_object_unbox, because runtime_invoke boxes value-type returns. GetHost and GetTexture return the reference types BakeLightHostRuntimeMulti and BakeLightTextureRuntimeMulti. These must not unbox. They hand the raw pointer to Il2CppObjectPool.Get so the same native object maps to a pooled managed wrapper.

The main edge case is an unknown id. The native lookup can return a null pointer. Passing IntPtr.Zero into the pool would be wrong. So I check for zero first, return null, and mark the return types nullable. The doc comments say that lookups return null when the manager holds nothing for the id. The instance pointer goes through Il2CppObjectBaseToPtrNotNull, as the other methods do, so calling on a dead wrapper fails early. Arguments are taken by address from the parameters themselves. That is fine because the call is synchronous.

The four NativeMethodInfoPtr fields need to exist and be resolved in the static constructor. That part still needs a look, to make sure they are looked up with the right names and parameter counts. The test needs to pin down these points. The bridge's CreateHost passes the Vector3 and float through and returns the boxed id. Bake and tick reach native with that id. manager.GetHost(id) returns a wrapper whose Pointer equals the registered host's pointer, and the native call sees the manager's own pointer as self. An id the native side doesn't know gives null and does not throw.